The bullet manager has a constant, `enemyBulletFiles`, that holds the index where enemy bullet textures start in the texture table. The name reads like a count of enemy bullet files, not a starting offset. That invites off-by-N mistakes when someone adds bullet types. The constant should be renamed so it clearly says what it means, with no change in behaviour.

The `bulletFileNames` array lists player bullets in `Player.WeaponType` order, then enemy bullets in `BulletEnemy.Types` order. The constant `enemyBulletFiles` is 8, which is the first enemy entry ("enemybullet"). It is not the number of enemy files, since only four follow. The drawing loop adds it to the enemy bullet type to choose a texture, and so does `AddEnemyBullet`. As an offset the value is correct. The name is the problem: a reader would probably expect it to equal the count of enemy bullet files. It also sits right next to `bulletSpeeds`, which happens to have eight entries, so the confusion is easy to make.

I'm renaming it to `firstEnemyBulletFile` and keeping the value at 8 instead of deriving it. Deriving it from the length of the player weapon enum would be neater, but it changes more than a rename should, and I'd need to confirm the enum has exactly eight members. Both uses, in Draw and in `AddEnemyBullet`, have to change together. The constant is const and probably private, but that still needs a check. Nothing observable should change: for every `BulletEnemy.Types` value, the texture chosen must be the same as before.